The calibration test screen misbehaves in several ways. After it closes once, running it again never starts collection, because the stable-flow timer no longer works. Starting a test does not close the general valve, and stopping it does not close the section valves. Saving while a test runs leaves the flow and valves as they were. The average flow can show a non-number before any sample exists, and samples can be lost or mixed while the test is stopped or saved. The screen should be reusable, leave the hardware shut, and show 0 as the average until the first sample.

Right now the constructor builds timerTesteIniciar as a 5 s one-shot timer and hooks OnTimedEvent to it once. OnRunFinishing then disposes the timer and unhooks the handler. The same view model can run again, and when it does it holds a disposed timer with no handler. Each flow reading tries to re-arm that timer, but the 5 s stable-flow event never reaches OnTimedEvent, so collection never starts on a second run. Dispose also disposes the timer again. That is harmless, but it shows the timer's lifetime is tied to the wrong point.

My fix is to let Dispose own the timer's lifetime and to make the run own the subscription. OnRunFinishing will stop the timer and unhook the handler, and OnRunStarting will hook it again. I hook it in OnRunStarting right after the base call and the input is stored, before the early return when DispositivoControlando is null. That keeps the hook and the unhook balanced even without a setup, so a later run never ends up with a double subscription. Another option is to build a new timer each run, but re-arming code and Dispose both refer to the single field, so keeping one instance is simpler.

For the valves, the test's start and stop paths use idValculaGeral and idValculas. This run probably never fills them, which is why the general valve stays open on start and the section valves stay open on stop. I'll take them from the setup in OnRunStarting. The general valve comes from ComponenteTeorico2, and each section's valve comes from that section's ComponenteTeorico0. A valve the setup does not register keeps a null identity and is skipped. The odd spelling of these field names stays, since other code uses them. I need to check that the start and stop paths really tolerate a null identity in that list.

FuncaoSalvar currently posts the final state to the UI context and returns, but the flow command and the valves are left alone. I'll make it async and await FuncaoComandoPararTest first, so saving shuts the flow and the valves the same way pressing stop does. The synchronous Send block after that stays as it is.

The sampling has a threading problem. somaAcumulada and contador are incremented on the notification thread, but they are reset on the UI thread on stop and save. A reading that lands during a reset can leave a stale sum paired with a new count. I'll move the iniciarColeta branch, and the raw EnumEstadoCalibracao = 2, inside the same synchronizationContext.Post that already updates the bound properties. Every read and write of the accumulators then happens on one thread. The same block computes LitrosMedio while TesteInicializado is true, but before the first sample contador is 0 and the division gives garbage. I'll guard it to show 0 until a sample exists.

The tests should check four things. First, starting a test closes both the magneto valve and the general valve when those components are configured. Second, LitrosAtuais reaches the commanded 20 L/min while LitrosMedio is still 0. Third, stopping sends the empty flow command and then closes a configured section valve. Fourth, the two-collection case still yields K = 812.5 on save. Ideally one more test reopens the screen and confirms that collection starts again after 5 s of stable flow.